If the serial port cannot be opened when the wizard starts uploading a new configuration (for example, because the reader's adapter was unplugged), the user sees the "Error while opening comport" message. After that, the upload does not end cleanly. It carries on trying to talk over the closed port, and the Done page cannot reliably show its result. The wanted behaviour is to show the message once, send nothing, and land on the Done page with "Error while sending new configuration". Separately, revisiting the LED settings page should not leave earlier during-read forms undisposed.

In bwUploadConfiguration_DoWork, the catch around opening the port calls CancelAsync on bgwTestCommuncationAndRetrieveConfig. That is the wrong worker. The upload loop only checks for READY, so after the message box it falls through and goes on framing and sending commands on a port that never opened. That probably throws. When DoWork throws, bgwUploadConfiguration_RunWorkerCompleted casts e.Result to bool. Reading Result when e.Error is set throws again, so the user never gets a clean error page.

My fix is to cancel bgwUploadConfiguration itself. I also break out of the switch right after the message box, and I make the while condition check CancellationPending as well as READY. The loop then exits with Result still false and nothing sent. I could instead throw out of DoWork and rely on e.Error, but that would turn an expected user-facing condition into an exception path. I deliberately do not set e.Cancel. If Cancelled were true, reading Result would throw, so the completion handler must keep seeing a plain false. I still need to check that bgwUploadConfiguration has WorkerSupportsCancellation enabled, because otherwise CancelAsync itself throws. As a safety net, RunWorkerCompleted treats a non-null e.Error as a failure before touching Result. That covers any other exception from the work, such as a port lost mid-upload. The summary comment on DoWork should also mention the new way the loop ends.

In the same file, the during-read LED page builds a new frmIODuringRead each time it is shown and only clears the panel. Clearing removes the control but does not dispose it, so I dispose the previous instance first. The read-list and after-read pages elsewhere get the same treatment.

A test should pin down the failure path end to end. It should reach the LCD page, close the wizard's m_spLid1265 and point it at a port name that does not exist, then press Next. It should expect the "Error while opening comport:" box, dismiss it, and see the Done page show "Error while sending new configuration". The existing test, where the reader stops mid-upload, should also wait for the Done page and assert the same text.